The code that migrates legacy physical-channel and channel display-filter settings, and the code that builds a display filter from current settings, tests and sets bits with bare integer literals like 1, 12, 64 and 8192. A reader cannot tell which I/O type or channel category each number means without a comment or outside lookup, and the comments can drift from the real values. The bit tests should refer to the existing named I/O-type and category enumerations so that the meaning is clear where the bits are used. Migrated and produced filter values must not change.

Right now MigrateLegacyPhysicalChannelDisplayFilterSettings decodes a uint displayFilter by masking with literals. It uses 1 and 2 for analog input and output, 12 and 48 for combined digital input and output, 4, 8, 16 and 32 for individual lines and ports, 64 and 128 for counters, and 8192 and 16384 for external and internal common categories. MigrateLegacyChannelDisplayFilterSettings uses a different scheme. There, 1 through 32 map to AI, AO, DI, DO, CI and CO in order. The reverse path, the switch on PhysicalChannelType that builds displayFilter, ORs in the same physical-channel literals. The only thing that ties these numbers to their meaning is a couple of comments. Those comments already have to explain that 12 means "line or port", which shows how opaque the numbers are.

The project already has enumerations that name these bits. PhysChanIOType has kPhysChanIOTypeAI, AO, DI_Line, DI_Port, DO_Line, DO_Port, CI and CO. PhysChanCategory has kPhysChanCategoryExtCommon and IntCommon. IOType is the type the channel-filter migration already writes out. I'll replace each literal with a uint cast of the matching member. For the combined digital masks I'll OR the line and port members together inside the cast. That states the intent directly and avoids a second magic number like 12 or 48.

I could add private const fields in this class instead. That would leave the numbers defined in two places, so I reuse the enums that already describe these bits. I also won't rework the logic into HasFlag or enum-typed variables. Keeping the uint masking with a cast is the smallest change and keeps every comparison exactly as it is.

The risk is that an enum member does not hold the value I assume. I need to confirm the values. The PhysChanIOType members should be AI=1, AO=2, DI_Line=4, DI_Port=8, DO_Line=16, DO_Port=32, CI=64 and CO=128. The PhysChanCategory members should be ExtCommon=8192 and IntCommon=16384. For the second migration, IOType must be AnalogInput=1, AnalogOutput=2, DigitalInput=4, DigitalOutput=8, CounterInput=16 and CounterOutput=32. That last point matters most. IOType is used elsewhere as an ordinary channel-type value that is written out as an int, so it may not be laid out as flags at all. If any of its values differ, the legacy decode silently changes. I also need to check that casting these enums to uint compiles without trouble, which depends on their underlying types. I'll update the two comments so they describe the named flags instead of bit numbers. No other file should need to change. The only other place the assumptions matter is the enums' own definitions.

There are edge cases to keep working. A filter with both line and port set must still yield LinesAndPorts. A filter with neither common category set must still fall back to external only. Filters with several I/O kinds set must follow the same precedence as before. Because the masks are numerically the same, these cases carry over unchanged as long as the enum values match.

A test should pin the exact numbers on both sides. For the physical-channel migration, feed in each single bit plus 12, 48, 8192, 16384 and their combinations, and check the resulting PhysicalChannelType, DigitalChannelType and category values. For the channel migration, do the same with 1 through 32. For the builder, check that each IOType and digital option produces 1, 2, 4, 8, 12, 16, 32, 48, 64 or 128 as appropriate. A round trip from legacy value to settings and back to a display filter would catch any mismatch between the enums and the old literals.